The end-of-round code in ArcadeMode is harder to read than it needs to be. It has a throwaway local counter that guards nothing, an extra temporary for the stored high score, and redundant casts and parentheses in the accuracy calculation. I'd like it tidied so the logic is obvious, with high-score saving and the displayed accuracy percentage behaving exactly as they do now.

Once `isEnd` is set, `Update` reads `PlayerPrefs.GetInt("high")` into `temphigh` and compares it with `yourscore`. Inside the branch it declares `tempcount1 = 0` and then tests `tempcount1 < 1`. That test is always true because the variable is recreated every frame, so it never limits anything. The existing comment already explains why repeated writes are harmless: after the first write the stored high equals `yourscore`. I'll drop the counter and the temporary and compare directly against the PlayerPrefs read. The else branch stays as it is.

For accuracy, casting `Shoot.goolscored` to float is enough to force float division, so the second cast on `MyShootCalculator.shootcount` and the extra parentheses around the `(int)` cast can go. OnlyTimeAttack and DontMissTimer get the same simplification. The `count < 1` guard stays. Unlike OnlyTimeAttack, this path still has no zero-shot check, and I'm not adding one here. A test should confirm that 7 goals from 10 shots still shows "70%", 2 from 3 shows "66%", and a higher score still overwrites "high".